This report form still depends on the separate MojModul, MojPrint and MojReport assemblies. It refers to them through a block of using directives, with aliases such as Javi, GT and a static import of Security, and through the fully qualified control types in its designer code. Those helper types (the grid view, date editors, tooltip, and print and exit buttons) now live in the Altetro namespace. The form should build against those types and no longer reference the old module namespaces, so the project stops needing those external assemblies.

Right now the form imports MojModul, MojPrint and MojReport and sets up a series of aliases: Data, Funkcije, myReport, myGridView, NaslovRep, BookReport, ReportLabel, Javi for Message, GT for GlobTxt, plus a static using of MojModul.Security. In InitializeComponent the controls are created with qualified names: MojReport.myGridView for Grid, MojModul.DateEdit for ZaDat and PoDat, MojModul.MyToolTip for ToolTip1, MojPrint.PrintBtn for cmdIspis and MojPrint.ExitBtn for cmdOdstampa. Once those types move into Altetro, every one of these references fails or points at the wrong type.

The class sits in namespace Altetro, so simple names resolve with no using at all. I plan to delete the whole directive block rather than just redirect the aliases. For the designer code, I will qualify the names as Altetro.myGridView, Altetro.DateEdit and so on, because the designer writes fully qualified names and keeping that style makes regeneration predictable. The field declarations further down in the designer region probably also use the old qualified types. They have to change the same way, or the assignments will not compile.

The main risk is the remaining code in the file that uses aliased names such as Javi, GT, Funkcije or Data, or that calls Security members unqualified through the static import. I need to check that each of these now has a matching Altetro type with the same name, Message included. Otherwise the calls need rewriting. A clean build of the form, plus opening it in the designer and printing a report, confirms that the controls and print path behave as before.